Two long-running problems need fixing. The GradientProgressBar creates new brushes every time it paints and never releases them, so a bar that repaints often keeps using up graphics resources. The ProcessWatcher keeps every ended process id it has ever seen, so that record only grows. If a new process later reuses an id and then ends, that second end is probably not handled the same way as the first. Both should stay flat over time, and every process end should be handled.

In OnPaint, the GradientProgressBar creates a new LinearGradientBrush for the background in m_GradientBrush. It then builds another brush in m_SolidBrush in each of the two branches that fill the mask. None of these brushes is disposed, and the comment openly says so. Each one holds a GDI object until the finalizer runs, so a bar that updates often builds up handles. The fix is to dispose each brush right after its FillRectangle call. I considered keeping the brushes cached in the fields, but they depend on BackColor, ForeColor, m_gradientEnd and the size. Caching would mean invalidating them whenever any of those change, which is more work than this problem needs. The fields still hold references to brushes that are already disposed, so I need to check that nothing outside OnPaint reads m_GradientBrush or m_SolidBrush. An exception thrown between create and dispose would still leak that one brush; try/finally would close that gap, but the main leak is the steady one on every paint.

In ProcessWatcher, ThisClient collects ids that are in BaseClients but not in CurrentIds. The check `!ThisClient.ContainsKey(ID)` guards the add, and afterwards each collected id is removed from BaseClients. ThisClient itself is never cleared. So it grows without limit, and an id that is reused and ends a second time already fails that ContainsKey check. Whatever happens inside the guard is then probably skipped. Clearing ThisClient after the removal loop makes it a per-call scratch set, and I will reword both comments to match.

Tests should check three things. Repeated repaints should not raise the GDI object count. After a check, ThisClient should be empty. A process id that ends, is seen again as new, and ends again should be handled both times.